The driver base refers to connection types, connection, error, ready and run states and device series by names that the shared LCBaseBO enums do not define. Examples are Hostname, Disconnected, Ok, Warning, Locked, PrepareForRun and Series_1200. Because of this the driver base does not build against these enums. The module access code already uses the existing names and numeric values, so they must stay exactly as they are. The driver base also needs a few states that no module access reports: a connection error, an error-state warning, a locked ready state, and a device series that is not set yet.

These LCBaseBO enums already have an alias layer. Each one lists its original members first (eUnknown, eOnline, eReady, eRStandby, LC11001200 and so on), and the state enums then add names the module access code uses, such as Online, NotReady, Running and PreRun. ConnectionTypeEnum and DeviceSeriesEnum have no aliases at all. The driver base was written against a different vocabulary, so its references to names like ConnectionTypeEnum.Hostname, DeviceErrorStates.Ok or DeviceSeriesEnum.NOT_SET cannot resolve.

I could rename members or add conversion helpers in the driver base. Renaming would break the module access code, which depends on today's names. Helpers would scatter mapping logic across every use site. The enums already follow an alias pattern, so I will extend it. Each group gets its own comment saying which consumer it serves. Most new names point at existing members, for example Disconnected = eOffline, Ok = eNoError, NotReady = eRStandby and Series_1200 = LC11001200. Values the module access side already exchanges do not move.

A few names are real new states. Error on the connection-state enum has no initializer, so it takes the value after Disconnected, which is eOffline + 1. That is one past the last original member, so nothing collides. For the others I will write the offset explicitly: Warning = eNoError + 1, Locked = eNotReady + 1 and NOT_SET = LC1120 + 1. They all sit at the end of their enum, so no existing ordinal shifts. Any code that casts these enums to integers or persists them keeps working.

The edge cases come from sharing values. Offline and Starting on the run-state enum, and Offline on the error and ready enums, all equal eUnknown. Code cannot tell them apart, and ToString on a shared value may return any of its names. A switch that lists two aliases with the same value as separate cases will not compile, so the driver base's switches need checking. Some run-state mappings also need a look against the host's semantics. PrepareForRun maps to eRInjecting, while the existing PreparedForRun maps to eRIdle, and NotReady lands on eRStandby. Other enums in the driver base area are being extended in the same way, so the same checks apply there.

A test should pin the numeric values of all original members so later alias additions cannot shift them. It should check that each alias equals its intended target. It should also check that the new states (connection Error, Warning, Locked, NOT_SET) are distinct from every original member and that Enum.IsDefined accepts them.